Task animation entries written with a value, such as "sit_top/2.5", do not work. The lookup compares the whole entry, slash and all, against animation names, so the animation is not found. On machines whose locale uses a comma as decimal separator, "2.5" is also read wrongly. Entries with a value should resolve the named animation and use that value, with a dot as the decimal separator, on every locale.

In GetTaskAnimationsFromString, each entry is matched against data.animations by checking that the lowercased stored name contains the lowercased entry. Names containing "|" are skipped as blends. The entry is split on "/" only after that lookup, so "sit_top/2.5" is searched for in full and no name matches. The value is then read with float.Parse using the current culture, which misreads or rejects "2.5" under a locale like et-EE. The fix is to split first and match on parts[0], keeping the same case-insensitive Contains rule and the "|" exclusion. Then parse parts[1] with CultureInfo.InvariantCulture.

I am keeping float.Parse rather than switching to TryParse. Malformed text should still throw, and an entry with no slash still gets 1. The comments need updating to match. A test should set CurrentCulture to et-EE and check that "sit_top/2.5" gives sit_top with 2.5 and "sit_bot" gives sit_bot with 1. It should restore the original culture afterwards.